In VehicleTag, the crown-capture code that spawns the mini boost keeps the instantiated object in a local called `temp`, which says nothing about what it holds. I want it to have a descriptive name so this spawn block is easier to read and maintain. Behaviour must stay exactly as it is.

When a vehicle takes the crown, this block instantiates `miniBoostPrefab` under `vehicle.body.transform`. It pulls the `BoostEffect` from that object into `tagCaptureBoost` and starts it with `StartBoost(0.5f, 2f)`. Right after, it creates the shield through `ShieldEffect.Create`. The instantiated GameObject sits in a local named `temp`, so a reader has to follow it to the next line to learn it is the mini boost. I'll rename it to `miniBoost` so it matches the prefab it comes from.

This is a rename only. The prefab, parent transform, component lookup and boost arguments all stay the same. Renaming is better than inlining the Instantiate call into GetComponent, because the named object stays available if something later needs it, for example cleanup. The local is used only on the next line, so no other code has to change. The name also shouldn't clash with anything else in scope, and the compiler will confirm that. The only thing a test needs to show is that behaviour is unchanged: capturing the crown still attaches a running boost and a shield.